The minimap camera fields in the GUI script have misleading names. The values that hold the camera's current and target vertical offset are named as if they were speeds. The value that really is the velocity passed to the smoothing call has a generic numbered name that tells the reader nothing. Anyone reading the minimap slide-in and slide-out logic across the different screen states is likely to misread what each field means. I want these fields renamed so that positions read as positions and the velocity reads as a velocity, with behaviour left exactly the same.

Right now the minimap camera's viewport rect is set every frame in myGUI. Its y is computed as 0.06f plus minimapCamSpeedY times CUR_HEIGHT, and minimapCamSpeedY is then eased toward minimapCamSpeedToY with Mathf.SmoothDamp. SmoothDamp uses minimapSpeed2 as its ref velocity, with a smoothing time of .218f. The various state branches set minimapCamSpeedToY either to .0099f, which brings the minimap into view, or to -5f, which pushes it off screen. So minimapCamSpeedY and minimapCamSpeedToY are really an offset and a target offset, not speeds. minimapSpeed2 is the actual velocity state, but its name suggests it is a second variant of minimapSpeed, the separate field initialised to 25f. That naming clash is the whole problem: three fields whose names say the opposite of, or less than, what they hold.

My plan is a plain rename. minimapCamSpeedY becomes minimapCamMoveY and minimapCamSpeedToY becomes minimapCamMoveToY. This matches the existing convention in the class, where moveX/moveToX, movePlayerHudY/moveToPlayerHudY and moveMapY/moveMapToY already pair a current value with its target. minimapSpeed2 becomes minimapCamSpeed, which ties it to the minimap camera and marks it as the velocity. I could give it a name like minimapCamVelocity, but "Speed" is what the file already uses for the neighbouring minimapSpeed, so I'll stay consistent. The initial values (-5f for both offsets, 5f for the velocity) and the SmoothDamp smoothing time stay as they are. None of these fields are public, so nothing in a scene or prefab is serialised against their names, and the inspector won't lose values.

The rename has to reach every use. That means the declarations, the rect calculation and the SmoothDamp line, plus each state branch that assigns the target: one sets .0099f and four set -5f. It's a private, file-local change, but I should still search the project for the old names in case another script reaches in by reflection or string lookup. That's unlikely, though, and the search just needs doing before I'm done. I'll leave unrelated oddities alone, such as one branch assigning creditsMoveY where others assign creditsMoveToY, so that this stays a pure rename.

There's nothing new to test in behaviour. The check is that the project compiles and that the minimap still slides in when the game is active and slides out in the menu, pause and credits states, with the same easing as before.